The chart misbehaves on two edge cases. When the Y range is computed automatically and the data is flat, such as all zeros, the axis can collapse to a tiny or zero span. Asking for a point at a percent past the last curve position places it at the start of the curve instead of the end. Both should render sensibly.

When YMax - YMin is not positive, the chart derives its bounds from the data: YMin becomes Mathf.Max(0, lMin - marge) and YMax becomes lMax + marge. If the values are all equal and marge is small or zero, YMax ends up at or barely above YMin. Later scaling probably divides by that span, so the axis either degenerates or blows up. I keep the data-driven YMax but force it to be at least YMin + 50. Clamping YMax is simpler than reworking the margin, and it leaves normal data ranges unchanged. The branch that rounds an explicit range stays untouched.

In GetPointPositionOnCurve, _lIndLeft starts at 0, and the loop probably only updates it when percent <= m_Positions[ind].x. A percent beyond the last x never matches, so the lookup falls back to the first segment. Defaulting to the last index is the right fallback for that case. I guard it with Mathf.Max(0, Count - 1) so an empty list still yields 0. Tests should check a flat dataset, which should span at least 50 units, and a percent past the last position, which should land at the curve's end.